The data-access code behind the phone interface is hard to read and review. Simple operations like creating a table, comparing strings, splitting a list, counting rows, joining SQL fragments and formatting a query all go through small wrapper helpers with unclear names. Someone reading `GetWeifang` or `GetATypeTotalDetailList` cannot tell what each query does without chasing several indirections. These methods, and the similar ones nearby, should be written in plain .NET idioms. Each method should still build the same SQL, run it against the same database, and return the same `DataTable`.

`GetWeifang` does simple things through layers of helpers. It creates empty tables through `SingletonHolder0573.NewTable()`. It checks the `ename` prefix with `StaticHolder079.IsEqual(EagerKeel.GetPrefix(...))` and assembles SQL with `StringFormatter.BuildSelectSql` and `InstanceHolder0523.JoinStrings`. It counts rows through `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(dt))` and reads a cell through `RowAccessor.GetRow` plus `InstanceHolder0132.ToStringValue`. `GetATypeTotalDetailList` follows the same pattern. It also adds `SelfHolder037.ToBoolean` on the invcodes string, `SingletonHolder0142.Split`, `StringArrayLength.GetLength`, `SingletonSentinel039.BuildSql` for formatting, and `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...))` to pull a table out of the result DataSet. The behaviour hides behind names that say nothing.

I plan to use the framework directly. Tables become `new DataTable()`, comparisons become `string.Equals`, and fragment assembly becomes `string.Concat`. Row counts become `dt.Rows.Count`, and a cell read becomes `dt.Rows[...]` passed to `SingletonHolder0414.GetItem(...).ToString()`. The invcodes list is split with `invcodes.Split(sp)`, the loop bound is `para.Length`, and the format step is `string.Format(sqlFormat, args)`. The table comes from `ExecuteDataSet(...).Tables[...]`.

I am deliberately leaving some pieces in place: `IntConstants.GetInt`, `StringTable.GetString`, the array factories, `EscapeSqlValue`, `FillTable`, `GetDbHelper`, `SingletonHolder0104.Concat`, `SingletonHolder28.AppendCondition`, and the model accessors. Those carry query text, escaping and database access, and changing them would widen the scope beyond readability. The same cleanup applies to the sibling classes in `DBUtility.PhoneInterface` and `DBUtility.WEBEditionName`. There I also replace `SingletonHolder0636.GetNow()` with `DateTime.Now` and `SingletonSentinel140.Format` with `string.Format`, so the style stays consistent across the files.

A few replacements need care, because I cannot assume each wrapper was a thin alias. For the PSX check I am writing `ename.Trim()` in place of `EagerKeel.GetPrefix(ename)`, so I still need to confirm what `GetPrefix` did. If it took a leading substring rather than trimming, the PSX branch would fire for different inputs. Likewise, `SelfHolder037.ToBoolean` becomes `string.IsNullOrEmpty`, and the result is still compared to `IntConstants.GetInt(244492)`. I have to confirm that the comparison keeps its direction. Otherwise the invcodes filter would be applied exactly when it should not be.

Other edge cases need checking too. `ename.Trim()` throws on null, and the old helper might have tolerated null. `.ToString()` on the cell or on `GetItem` throws if the item is null rather than DBNull. `string.Format` interprets braces in `Batch`, so I should check that `BuildSql` also formatted and did not just substitute. `Tables[...]` throws on a bad index where `SelectFirstTable` might have returned null. Also, `queryStrpd.ToString()` and `pds3.ToString()` are redundant on strings but harmless.

A test should pin down the SQL text each method produces for representative inputs. Useful inputs include an `ename` equal to "PSX", one padded with spaces, and one that differs. It should also cover empty versus non-empty invcodes, a `Kufangbm` matching and not matching the configured value, and a first-row cell that is empty versus populated. Each case should compare the generated query strings and the returned tables before and after the rewrite, against a stub `GetDbHelper`.